The price display in the buy-confirmation code goes through throwaway locals named goldPriceLabel, cashPriceLabel, nextLevelResource and nextLevelResource2, which only alias this.price and w.nextLevelResource. This clutters simple logic. The code should set the label text directly, with behaviour unchanged.

In BuyConfirmLogic, when w.nextLevelResource.gold is greater than zero, the sprite is set to "gold". The label text then comes from the gold amount, reached by copying this.price into a local UILabel and w.nextLevelResource into a local Resource. The else branch does the same for cash, using a second set of locals, one of them with a "2" suffix. None of these locals is used again in the branch, so they add nothing. I'll write this.price.text straight from w.nextLevelResource.gold or .cash. Resource could be a struct, so the local may be a copy, but reading a field from the copy or from the property gives the same value. nextLevelResource is still read twice, once in the condition and once in the branch, just as before, so its getter runs no more often than it did.

The shop item cell and shop item buy-confirm code are getting a matching cleanup in this pass. There, the terse r becomes totalPrice, and I keep that local because it holds a real multiplication by defaultBuyNum. Here the sprite choice and MakePixelPerfect stay as they are. A test should check that when gold is above zero, the label shows the gold amount with the "gold" sprite. When gold is zero or less, it should show the cash amount with the "cash" sprite.